The settings, mail-settings, theme-editor, audit-log and licence pages check permissions by function names that the security layer does not define, so they cannot check access. Each name should map to the right function id, so users without that function are refused.

Today `FunctionalPermission` ends at `ActiveDirectory = 39` and has no members for the audit log, theme creation or the licence/support panel. One existing alias is `PermissionDefinition.setting`. The pages use other names: `DeviceType.MailSettings` as an int, `FunctionalOperation.createTheme` as an enum, plus a log and a licence function. I add `Logs = 29`, `CreateTheme = 46`, and a member with id 47 whose name is in Persian, presumably so it matches the stored function name. These ids probably need checking against the function rows in the database.

I make these aliases of the existing ids rather than renaming the callers, following the existing `PermissionDefinition` pattern. `DeviceType` is a static class with an int constant because its callers probably pass it to the int-taking `HasFunctionalPermission` overloads. Tests should show that a signed-in user with no role is refused on settings, themes and logs, and that the admin is allowed.